The test helper that drives Back Office screens has a class called MessageBoxes. It does more than its name says. Besides answering message boxes and keeping their texts, it cancels file and print dialogs and works the screen's own dialogs through When<T>. Tests that read `boxes.When<FrmPromotionEdit>(...)` mislead anyone who reads them, and the header comments describe the helper awkwardly. Rename the helper so its name covers every dialog it handles. Update every test that uses it, including the local variable names, and reword the comments so a reader can see at once what the helper does.

Today the nested class MessageBoxes in the screen-script helper runs a WinForms Timer with a 20 ms interval. The timer ticks inside a modal loop. On each tick the class looks for Mono's MessageBoxForm through reflection on `msgbox_text`, records the text in Texts, and answers with the supplied Func or OK by default. It also looks up forms registered through When<T> in a type-keyed dictionary. Each such form runs its fill action once, through BeginInvoke, so the timer still answers the message boxes that dialog raises. The header also says it cancels file and print dialogs. In practice it is a general dialog driver, and "MessageBoxes" names only one of its jobs.

The trouble is only naming, but it matters in the tests. In this test file the When<T> calls fill FrmPromotionEdit, FrmAccountTransactionEdit, FrmStoreProfile and FrmTextPreview. None of these is a message box, yet they hang off a variable called `boxes`. Someone new to the tests might think FrmPromotionEdit is a message box, or that a separate mechanism handles the edit forms. I'll rename the class to Dialogs. It covers message boxes, system dialogs and the screen's own dialogs, and it stays short.

I considered splitting the class into a message-box answerer and a dialog filler. That would need two timers, or a shared one, and the BeginInvoke handoff depends on one timer doing both jobs. A dialog opened by When can raise its own message box, and the same timer must answer it. Keeping one class and renaming it avoids that coupling risk entirely. Behaviour stays the same: the constructor signature (an optional `Func<string, DialogResult>`), the fluent When<T> that returns the instance, Texts as a List<string>, and the Dispose rethrow of failures all stay.

Other things have to change with the class. The constructor and When<T>'s return type get the new name. In this file every `using (var boxes = new MessageBoxes(...))` becomes `var dialogs = new Dialogs(...)`, and every `boxes.When`, `boxes.Texts` and `boxes.Texts[i]` follows. That includes the chained `new Dialogs().When<FrmTextPreview>(...)` in the cash management test and the PumpUntil lambdas in the online ordering test, which poll `Texts.Count`. The product and stock tests file uses the class too and has the same variable renames. Its header comment names ScreenScript.MessageBoxes, so it gets reworded to ScreenScript.Dialogs. I'll also rewrite the helper's header so it lists the jobs in order: answers message boxes and keeps texts, cancels file and print dialogs, works the screen's own dialogs via When. I'll tidy the BeginInvoke comment and drop a stray blank line among the fields while I'm there. After that, a search for any remaining MessageBoxes reference elsewhere in the test project is still worth doing.

Some edge cases could trip a mechanical rename. Closures such as `text => confirm ? DialogResult.Yes : DialogResult.No` don't refer to the variable, so they're unaffected. But `dialogs.Texts` inside a When callback, as in the store profile online ordering test, captures the outer variable, so the rename has to be consistent there. The name Dialogs must not clash with anything else the test files import from System.Windows.Forms or the Back Office namespace. That still needs a check at compile time.

No new test is needed, since behaviour doesn't change. The existing tests already pin it down: the exact Texts sequences, such as the two "Apply pricing update now?" prompts followed by "Updated 1 items.", the credit limit confirmation, and the Z report message. They also cover Assert.Empty on screens that should raise no boxes, and the count-based PumpUntil waits. If the renamed suite compiles and these assertions still pass, the rename kept the behaviour intact.